The office-master system editor's item sorter no longer builds against the current entity-type names in DorvaBex. Its type checks still use the old names for manufacturer products and facilities management entries. Because of this, the project will not compile, and the editor cannot order its products and FM clauses. The sorter should again put product entities in the products list and FM entities in the FM list, using the names the entity type now has. Ordering, moving and removal should work as before for every other section.

The sorter keeps one list per section: system performance, products, fabrication, execution, system completion and FM. Four routines each pick the right list with a Select Case on the entity's type. The routine that looks up an item's position returns -1 for a type it doesn't handle. Another routine returns False in that case, and two subs simply return. In all four, the products branch tests `Entity.enumEntityType.ManufacturerProduct` and the FM branch tests `Entity.enumEntityType.FacilitiesManagement`. DorvaBex's entity enums are being renamed: elsewhere `enumEntityStatus` becomes `EntityStatus` and `Activated` becomes `Active`. The type members this file needs are probably now `Products` and `FM`, which is why these references break.

The fix is to use `Products` and `FM` in all eight case labels. The labels still map to `m_objProducts` and `m_objFM` as now, so each section keeps its own list. I could add old-name aliases to the enum instead, but that leaves two names for one value and spreads the confusion the rename is meant to remove. The renamed labels match what the other editors are moving to. It is easy to fix one of the four blocks and miss another, and the compiler only catches that while the old names are gone. So I will change all four together.

One edge case matters. If anything stores or compares these enum values as integers, I need to check that `Products` and `FM` have the same underlying values the old members had. Otherwise saved ordering could land in the wrong list. I haven't confirmed this, so it still needs a look. The Case Else paths (-1, False, plain return) stay as they are. Types the sorter doesn't track, such as groups, should still fall through them. Other places that refer to the old member names, probably in the system editor itself, have to move in the same build.

A test should build a sorter with one entity of each tracked type. It should then check that a products entity and an FM entity are each found in their own list, and that moving or removing one leaves the other sections untouched. It should also check that an untracked type still gives -1 from the position lookup and False from the boolean routine.